Matches do not end cleanly. When a score, round, time or combined-score limit is hit, the match-end check still reports that the match goes on, so a new round can begin behind the results screen. Starting a new match can also end or save at once, on the round count and clock carried over from the last one. The torpedo pass also loops over the wrong pool's size. Each match should start fresh and stop the moment a limit is met.

The match-end check calls endMatch() when a limit is reached but keeps going and returns false at the end. The caller probably reads false as "keep playing" and starts a new round, which bumps RoundsPlayed. Further limits in the same pass can also fire endMatch() again. Returning true right after each endMatch() call fixes both: it stops further checks and tells the caller the match is over. I prefer that to a flag at the bottom because the function already returns a bool that the caller trusts. In StartMatch, RoundsPlayed is set to zero only after Reset(), and MatchTime is never cleared there. Reset() probably runs logic that reads those values, so it can see the old match's totals, end the new match and queue stats. I clear RoundsPlayed and MatchTime before Reset(), and I keep the later RoundsPlayed reset.

There is a separate slip in the torpedo update: the loop runs to fmPool.Capacity while it indexes torps.Items. If the two pools differ in size, this either skips torpedoes or reads past the end. The bound should be torps.Capacity. The tests should check two things. With a score limit of 1, one hit goes to BattleResults with RoundsPlayed still 0. After a finished match, StartMatch leaves StatsManager.Pending empty.